When the audio engine writes a log item's trim and status back to the remote log table, the item's playing state is never saved. The UPDATE also probably fails or misbehaves. The row's PlayingState column should be updated along with the other fields so the remote log reflects what is actually playing.

The UPDATE built in sqlUpdateLogItem sets AutoTrimMode, AutoTrim, AutoTrimPlayRate, ItemStatus and PlayingLocation on the FullLog.TableName row matching @Reference. The last assignment is written as @PlayingState=@PlayingState. SQL Server reads that as assigning a parameter to itself, not as setting a column. Mixing a variable assignment into a column SET list like this probably either fails at execution or quietly leaves the PlayingState column unchanged. Either way the playing state never reaches the database.

The fix is to drop the stray @ so the left-hand side names the PlayingState column. That matches how the other columns in the SET list are written. The parameter name on the right already exists, because the command's parameters are declared once and reset for each row, so nothing else should need to change. A test should update a row and check that PlayingState in the table now holds the supplied value, with the other columns still written.